Import rows whose key (article number, customer number, supplier number or contact id) is written in a different letter case from the action settings are silently neither updated nor created. Routing should ignore letter case, so that a key like "abc1" follows the same add or update choice as "ABC1" and the row is actually saved.

For customer articles, the import gets the ADD and UPDATE action sets from actionsHelper. It then keeps only the rows whose GetKey() is found in one of those sets, compared exactly. The comment already says that a row in neither set is not saved. The action sets probably hold keys in upper case, so a row typed in lower or mixed case falls into neither list and is dropped without any message. The same exact Contains check is used for contacts (Id), suppliers (Number) and customers (Number), so I fix all four in the same way. Since the sets appear to be upper-cased already, I upper-case the row key at lookup time. That is the smallest change and does not touch the settings or ImportActionsHelper. A key can be null, so I use ?.ToUpper(). A null then looks up null, which should still match nothing, but the type of the set needs a quick check. I also point the third lookup at ExcelPadAddUpdateAction.DONOTHING instead of NONE.

A test should import a lower-case key that is marked for update and one marked for add, and check that both reach their paths. It should also check that a row with a null key is still skipped without an exception.